The card controllers no longer build against the engine's current API. In the Wagner Mars Base countdown card, the call that ends the game when the countdown reaches zero and the yes/no prompt that asks a hero to skip their turn both use named arguments the engine helpers no longer accept. The project must compile again, with behaviour unchanged, so games with this environment can be played.

This controller calls two engine helpers with named arguments that no longer match their signatures. GameOver is passed showOutput: true, and MakeYesNoAmountDecision is passed results: yesNoDecision. The helpers now name those parameters showEndingTextAsMessage and storedResults, so the file fails to compile. That is probably the same kind of drift that other controllers hit, such as the criteria and storedResults renames elsewhere. The fix is to rename the arguments and keep everything else the same. I keep named arguments rather than switching to positional ones. That keeps the call readable and avoids binding a boolean or list to the wrong optional slot, a risk with these long optional lists. I still need to check that the renamed parameters mean the same thing: showEndingTextAsMessage should show the "has reached zero… Our heroes are no more." text to the player, and storedResults should collect the YesNoDecision that the skip-turn logic reads afterwards.

To test this, a game with this environment should end with EnvironmentDefeat and that reason text when the countdown runs out. When a hero answers yes to the skip prompt, the skip should be recorded in yesNoDecision.